The local bootstrap status enum only covers Empty, Ready, WrongCompany and SchemaMissing. Callers cannot tell "we couldn't read the status" apart from "a row exists with no status". Code and tests that speak of NotStarted or Normal have no matching value. I want the enum to express these states so callers can report them accurately.

Today the enum ends at SchemaMissing = 4, after WrongCompany = 3 and the Empty and Ready members. A status read that hits a database error or finds no row has no honest value to return. The same goes for a read that finds a row but no status in it. Either case would be squeezed into one of the existing states, which misleads. Callers elsewhere probably want to write LocalBootstrapStatus.NotStarted, as the MigrationTests assertion does after a fresh migration. I add two new distinct values: Failed = 5 and Unknown = 6.

For NotStarted and Normal I use aliases equal to Empty and Ready rather than new numbers. Code that compares or switches on them then agrees with the existing states, and stored or persisted values don't change. One edge case is that a switch with both an alias and its original as case labels won't compile. ToString on an aliased value may print either name, so anything that formats these names needs a look. The repository that reads the status still needs a look to make sure it returns Failed and Unknown where they fit. A test should pin down that a freshly migrated database reports NotStarted.